The launcher window has no working update pass. Pressing update or repair should bring the game folder in line with the published release and show progress while it runs. If the game is already running, the game-running screen should appear instead. If the release carries a new launcher, it should be swapped in and the launcher restarted. Each kind of failure should show its own message. An offline user with a complete install should still be allowed to play. The release check also has a bug: it fails to treat a malformed release as a manifest error that blocks Play.

Today the release check catches an UpdateException whose Error is UpdateError.BadResponse and treats only that case as the "malformed release" path that blocks Play. Every other failure falls through and leaves CanPlay true. Manifest problems come out of Manifest.Parse and Validate as ManifestException, and they probably reach this code as UpdateError.BadManifest. If so, a broken release answer never matches the filter and Play stays enabled when it should not. I'll switch the filter to BadManifest. I still need to check the UpdateError enum and the code that maps ManifestException, to be sure BadResponse is not still raised for some other case I would lose.

The bigger gap is that the view model has no method that actually runs the update. I'll write it against ILauncherServices rather than calling Launcher.Core directly, so a fake can drive it in tests.

The pass works like this:
- It refuses to start while Busy, then resets HasError, ShowRetry, CanPlay, detail and progress, and shows "Connecting".
- It loads state. If GameExe is set and services.IsGameRunning reports the client is up, it hands off to GameRunningAsync and returns. Overwriting files under a live client would only end in FileInUse errors.
- Otherwise it calls UpdateAsync.

For progress I use the synchronous reporter that stores the latest UpdateProgress under progressLock, with the existing progressTimer polling it. Progress<T> would post every report to the captured UI context and flood it during downloads. The timer is stopped in a finally so an exception cannot leave it ticking.

If the result carries a launcher update, I show "SelfUpdate" and call ApplySelfUpdateAsync. Its byte reports are accumulated into a Downloading progress against launcher.Size, then I call RestartLauncher and exit. SelfUpdater can throw AccessDenied or FileInUse, and the general UpdateException handler covers those. A failed restart is different: the exe is already replaced, so the right text is "RestartManually", and Play stays off. Running the old game logic after a swap makes no sense.

On success I reload state and take its GameExe. I only overwrite gameExe when the state names one or when running on a Mac, because GameExeFor(mac) can legitimately be empty there. The status text is "Ready" when files were downloaded or removed. When nothing changed and the game sent the user here as out of date, it says "ServerAhead", because nothing newer is published yet; otherwise it says "UpToDate". The version label comes from result.Manifest.Version, and EnsureShortcut runs afterwards.

Failures map UpdateError values to localized keys. Offline is playable only when state.InstalledComplete holds, meaning a release was applied and none is half-done, and the game file exists. A partial install must not be launched. Cancellation is only traced and shows no error. Anything unexpected becomes "ErrUnknown", not playable. Busy is cleared in finally.

Other work this needs:
- The localization tables must contain every key used: Connecting, SelfUpdate, RestartManually, Ready, ServerAhead, UpToDate, Version, and the Err* set. This needs a check.
- The update and repair commands must call the new method with the right repair flag.
- Fail probably sets CanPlay from its playable argument; I'll confirm that.

Tests, using a fake ILauncherServices, should pin down:
- a running game routes to the game-running screen without calling UpdateAsync;
- a launcher update calls RestartLauncher and then exit;
- a throwing restart yields "RestartManually" with Play disabled;
- Offline with a complete install and an existing file is playable, and without either it is not;
- BadManifest maps to "ErrBadManifest", and the release check blocks Play on it;
- cancellation sets no error;
- a second call while Busy does nothing.